The Windows-startup properties read the run key through Registry.CurrentUser and dereference it directly. In hosts where there is no current-user hive, this can throw when the state is merely queried. Reading the startup state should not crash. Absent a hive, it should simply report that nothing is registered.

Two getters in DemarrageWindows open the key named by Cle via Registry.CurrentUser.OpenSubKey. They read the value Nom as a string and test it. The first only checks for a non-empty value. The second also requires that the value differs from Commande, ignoring case. Everything after opening the key is already null-tolerant: cle is nullable, and GetValue is called with ?. so a missing key yields false. The one gap is CurrentUser itself. When nullable analysis or the runtime treats it as possibly null, the dereference is a warning and a potential NullReferenceException.

I'll add a null-conditional on CurrentUser in both getters. A null hive then becomes a null cle, which flows into the existing checks and returns false. I'm choosing this over an explicit null guard or a try/catch because it matches the style already used for cle. Any setters or registration methods in the class probably open the same key and still need a look. A test should confirm that both properties return false when the key or value is absent.